My schedule list page shows the schedule without any grouping by day. Each day should be a collapsible section. Its header uses the primary colour and shows the day's name plus an icon that reflects whether the section is open. Tapping the header opens or closes that day's items, with a smooth animation. The items keep their current look, chosen per item type by the existing schedule item template selector. The open or closed state belongs to the day's view model, so it survives re-templating, and the view model can react when a day is toggled.

The page already builds its whole visual tree in C#: the constructor ends by putting a root layout into a scroll view and making that the page content. Resources are assigned before the schedule item selector is added, so later lookups find it in the same dictionary. What's missing is a template for one day group. Since nothing here is XAML, the XamlCompilation attribute does nothing on this page, and I'm dropping it. I'm also keeping a StackLayout field for the bindable outer layout the day template will be attached to. That wiring probably still needs finishing where the root layout is built.

For the day itself I'm using the Community Toolkit Expander rather than hand-rolling a tap gesture that toggles IsVisible. It already handles the header/content split and animation, and I set both animation lengths to 500. The header is a Grid with PrimaryColor background and ExpanderHeaderHeight height. It holds a section title label bound to Name and an IconLabel bound to IconCode, pushed to the end. The method returns object so it can be passed directly as the factory of a DataTemplate.

The content is a ContentTemplate, not a fixed Content, so a day's items are only built when it is expanded. Inside it, a StackLayout with zero spacing binds BindableLayout.ItemsSource to "." because the group object is itself the collection of items. Its item template selector is the existing newScheduleItemDataTemplateSelector from Resources. If that key is absent the indexer throws, so it has to be registered before any day opens. IsExpanded binds TwoWay to Expanded so the view model holds the state, and Command binds to ExpandCommand so the view model can update IconCode. I still need to check that the group view model exposes Name, IconCode, Expanded and ExpandCommand with those exact names, and that the project references the Community Toolkit package.

Edge cases to keep in mind:
- A day with no items should open to an empty area, not fail.
- The style and size resources (SectionTitleLabelStyle, IconLabelStyle, PrimaryTextColor, DefaultMarginValue, DefaultMarginHalfValue) must exist, since GetStaticResource presumably fails otherwise.

A test should confirm several things:
- A templated day shows its Name and IconCode.
- Toggling the expander writes Expanded back and runs ExpandCommand.
- Setting Expanded from the view model opens the section.
- The expanded content's ItemsSource is the group itself, with each item rendered by the template the selector picks for its type.